Some minigame scenes (bowling, marbles stack, match-3/pushy, and pop-n-trivia) are not registered in the scene dictionary that maps scene names to their setup actions, so loading them finds no entry. These games need to be registered alongside the existing minigame groups so they can be launched and set up the same way as every other minigame.

Right now the registration method builds the scenes dictionary by calling a fixed sequence of static partial methods: the alphabetical minigame groups such as AddMiniGameScenesMtoP, AddMiniGameScenesPhantomToTrivia and AddMiniGameScenesStoZ, then the world, den shop and social groups. Each is declared as a static partial void taking a Dictionary<string, Action<GameObject, Component>>. A partial method with no implementing part compiles away silently, so any group that is never declared and called simply contributes nothing. The bowling, marbles stack, match-3/pushy and pop-n-trivia scenes have no hook in this sequence, which is why they go missing.

I could fold them into the existing letter-range groups, but those groups already cover broad spans, and dedicated per-game partials keep each game's registrations in its own file and easier to find. So I declare four new partial methods with the same signature and call them right after AddMiniGameScenesStoZ, before AddWorldScenes. The implementing parts live in other files and still need writing. I need to check they don't register a scene name already present in the letter-range groups, since a duplicate key would throw if they use Add. A test should load each of these scenes by name and confirm the dictionary has a setup action for it.